The calendar week/day view control no longer compiles. It still refers to names that the rest of the calendar code has since replaced. These are the private flag on schedule items, the "no title" placeholder text, and the one-day real mode. Touch-swiping between periods, private-event styling and untitled-event captions all live in this file, so the whole calendar UI is blocked until it builds again. Those behaviours should stay exactly as before: private events in italics, untitled events labelled "No title", and a swipe moving one day in day mode and a week otherwise.

This drawing and touch-scroll code still uses three names that no longer match the surrounding code. The font choice tests `myevent.Flags & Flags.Private`. The caption default comes from `Schedule.Resources.UI_base.NoTitle`. The swipe handlers step `visibleDays` by `RealMode.OneDay ? 1 : 7` days. Other calendar files now test item flags against `MailClient.Storage.Schedule.ScheduleObjectFlags` (Picture, AllDayEvent). They read the placeholder from `MailClient.Schedule.Resources.UI_base.NoTitle`. The week view sets `actualRealMode = RealMode.Day` for the day view type. My guess is that inside this namespace a bare `Schedule` or `Flags` now resolves to the wrong thing, so full qualification is the least ambiguous fix.

I'll fully qualify the flag enum and the resource class here rather than adding using directives. That matches what the neighbouring files do, and it avoids a `Schedule` alias clashing with the `MailClient.UI.Schedule` namespace that other types now refer to. For the mode I switch both the forward and backward swipe branches to `RealMode.Day`. Each branch has to keep the same 1-versus-7 step and shift `touchScrollOffset` by `HorizontalScrollWidth` in opposite directions. The cancelled-status strikethrough branch and the rest of the font selection stay as they are.

I still need to check that `ScheduleObjectFlags.Private` really exists with the same meaning as the old flag. A test should pin down three things. A private event renders with the italic caption font. An event with an empty summary shows the NoTitle text. A swipe in day mode shifts every visible day by exactly one day, and by seven in week mode.